After one call ends, the next call in the same session does not show remote participant events such as a remote user muting. Those events appear to go to the finished call's screen. Each new meeting should report its events to its own conference screen, without restarting the app.

ResetConference already unregisters and re-registers the ConferenceView pairings with ConferenceViewModel and ConferenceViewModel2, so the next meeting gets a fresh view and view model. The listener view models are left alone: IConnectionListenerViewModel, IMessageListenerViewModel, IParticipantListenerViewModel and IRemoteWindowShareListenerViewModel. They were built over the ended call's view model, and the container keeps handing out those cached instances. So the second call's events still flow to the first call's objects. Re-registering only the conference views cannot fix this, because the stale listeners sit in front of them.

I'll unregister those four interfaces from SimpleIoc.Default and then call RegisterViewModels again, which probably re-registers them. That function likely also registers other types, so it needs a look to confirm that calling it a second time doesn't clash with registrations that are still present.

The wrapper also holds its own listeners, so StopCall will need to unregister them after CleanUp. A test should run two calls in one session, end the first, raise a remote mute, and check that the event reaches only the second screen.